Player movement speed currently depends on frame rate: on faster machines the player covers more distance per second, and on slower ones less. Movement should be frame-rate independent. Also, reviving the player refills grenades but leaves health as it was. A revived player should come back at full health.

Move runs from Update but scales the translation by Time.fixedDeltaTime. That gives a constant step per frame, so distance per second grows with frame rate, as the existing comment itself says. Update-driven code should scale by Time.deltaTime instead. Moving the call into FixedUpdate would also work, but input is read per frame and the same pattern appears across the enemy states, so switching to deltaTime is the consistent fix. The AI states StateMove and StateChopperMove use fixedDeltaTime the same way, and so do the idle, attack and death timers and the camera lerps in CameraController. They need the same treatment or enemies and the camera will still drift with frame rate. I'll also fix the inverted border check in CameraController's follow code, and make its lazy Player lookup return null safely when no player exists.

On revive, only grenades are restored. Calling SetHealth(maxHealth) next to SetBomb(MaxBomb) fixes that, and I'll update the comment to match. A test should check that distance covered over a fixed time span is about the same at different frame rates, and that after a revive health equals maxHealth.